The weekly study guide export builds its template and working-copy paths with hard-coded backslashes ("hdb\\weektable1", "bin\\weektable1"). Where backslash is not the path separator, copying the weekly table template fails. The export should find and copy the template on any platform.

Both overloads of get_gajung_cell_weidth build the template path in hdb and the working copy in bin by string concatenation with a literal backslash. Next they call File.Copy with overwrite set to true and open the copy with open_hwpfile. On a system whose separator is '/', "hdb\\weektable1" is read as a single file name with a backslash in it, so the copy throws and the export stops before any document is written. I will build both paths with System.IO.Path.Combine from the folder name and "weektable" plus jj. That form reads clearly and matches the Path.Combine("hwp", ...) already used in the tests. The overwrite behaviour and the comment about losing edits to the bin copy stay as they are.

Other ".\\usd.ini" style paths in the project probably need the same look, but I am fixing only these two methods here. A test should export a week and check that exactly one 주간학습안내_*.hwp lands in the hwp folder. That shows the template was found and copied.